The PRB interference analysis mislabels cells. The 高/中/低 priority does not follow the rules the form describes. Medium and low are decided by PRB count alone, ignoring the signal thresholds the user enters, and low is given to cells with too few PRBs instead of enough. Also, an empty or non-numeric threshold entry crashes the run. Labels should match the form's stated rules, and bad input should give a clear message instead of a crash.

Right now the priority function gives 高 when avgSS is at or above InterferenceSS. Otherwise it gives 中 when rbCnt is at least MidPrbCnt, and 低 when rbCnt is below LowPrbCnt. So the middle and low tiers never look at signal strength, and the low comparison points the wrong way. The form states three rules, one per tier: avgSS at or above HighPrioritySS gives 高. Otherwise avgSS at or above MidPrioritySS together with rbCnt at least MidPrbCnt gives 中. Otherwise avgSS at or above LowPrioritySS together with rbCnt at least LowPrbCnt gives 低. I'm rewriting the chain to check exactly those three rules in order and return an empty string when none holds. An empty result becomes a normal outcome for weak or sparse cells, not a narrow gap, so whatever consumes it probably needs a look. inittxt must parse the separate High/Mid/Low SS fields, and that belongs to code elsewhere that I still need to confirm. Tests should pin the boundaries: exact equality at each SS and count threshold, an SS that passes but a count that fails, and the fall-through to empty.

Parsing still uses the current culture and can throw on an empty or non-numeric box. I'd rather not validate each field one by one. I'll wrap the inittxt call and catch the exception. On failure I show "分析参数错误！" plus the exception message and return before the progress bar is shown, so the run stops cleanly. One catch covers every field at once, and the real parse error still reaches the user.